Two commands in the project control's command set are wired to handlers with opaque names, ncommand_7_Click and ncommand_8_Click. From the wiring you can't tell what clicking them does. The handlers should carry names that describe their behaviour, so the control can be maintained without tracing each one.

Right now exportCommand's Click goes to ncommand_7_Click and clearCommand's Click goes to ncommand_8_Click. Both commands are then added to gclass84_0.Commands. Nearby handlers such as SetEndCommand_Click and SetStartCommand_Click already have descriptive names, so these two stand out. Their bodies probably apply a shift and shift a forecast. I still need to confirm that in the handler code before renaming. I'm renaming the methods to ApplyShiftCommand_Click and ShiftForecastCommand_Click and updating these subscriptions to match. I'm not renaming the exportCommand and clearCommand fields in this step. Those names don't obviously fit the new handler names, and that mismatch is worth a separate look.

The method definitions live elsewhere in the partial class and have to be renamed together with these subscriptions, or the build breaks. I also need to check for any other references to the old names. Behaviour shouldn't change. A test, or a quick manual check, should confirm that clicking each command still runs the same logic as before.